The tower (PVE multi-server) battle test clears the room by calling HitMonsters rather than by playing the fight. It never uses the joystick or the attack stick the way a player does. So the test can pass while real movement, attacking or projectiles are broken. The test should move the player to the monster and fight it through the same controls a player uses, including monsters that stand on a different row. It then waits for the tower award to appear.

Today WalkToMonster presses the joystick and drags it only horizontally, toward the first enemy. It runs Fight until the x distance is under 100, then releases the stick. It never corrects the vertical position, so when the monster stands above or below the player, the walk can finish with the monster still out of reach. The tower test avoids all of this by calling HitMonsters and then RunUntil the TowerAward shows up. The attack path is never really exercised there.

I want the tower test to use WalkToMonster, then press "Attackstick", then Fight until the TowerAward child exists under CenterObj. I will still assert the C2S_ROOOM_SCENE_PASSED log and the award names afterward. For the walk to work, I will split it in two. First I drag vertically, by -60 or 60 on y, until the y gap is under 10. Then I drag horizontally until the x gap is under 100. The press, drag, fight and release sequence moves into a small static Walk(drag, there) helper, so both legs share it.

The order matters: I line up the row first and then close in along x, so the x leg ends within reach. One edge case is a monster already on the player's row. That leg should then stop right away, as long as Fight checks the condition before stepping. I still need to confirm Fight does that. A mage's attack probably fires bullets, so the arena session also has to register a Bullet prefab with BulletControl before the tower fight can work.